Today the XML prefixes for ds and XAdES elements are shared by every signature object, while the namespace URIs are read as if each object held its own copy. This is the wrong way round. The prefixes should be able to differ per object, and the fixed URIs should be one shared value. The generated XML must stay the same with the default prefixes.

In this builder, the namespace declarations for the ds and XAdES 1.3.2 namespaces read `this.NS_Xades132` and `this.NS_XmlDSig` as if they were per-instance data, but the URIs never vary. Elsewhere, the element writers for CertificateValues, Cert, ClaimedRole(s), CanonicalizationMethod and ArchiveTimeStamp reach the prefixes through the `XObject` type, so every object shares one prefix. I want to flip this on `XObject`: the namespace URIs become shared, type-level values, and `Prefix`, `XAdES_Prefix` and `XAdES141_Prefix` become per-object. C# rejects reaching a static member through `this` and an instance member through the type name. So every caller has to change at once: these `this.NS_*` reads here and in the other classes, and the `XObject.*Prefix` reads in the other classes. Those classes probably already derive from `XObject`, which lets the unqualified names resolve, but that still needs a look.

The `bIncludeNS` branching and the `this.XAdES_Prefix`/`this.Prefix` uses stay as they are. A test should serialize with the default prefixes and with `bIncludeNS` both true and false. It should check that the output is byte-identical to today's, with the same xmlns attributes and URIs in the same order.